The item-insertion code in containers and machines copies the incoming item into a local variable that is only an alias, not a copy. This suggests to readers that a defensive clone is taken. Remove these misleading aliases so each method plainly uses the item it was given.

In Container.AddItem, the method sets tempItem = item and then writes tempItem into empty slots. ItemBase is a reference type, so tempItem is the very same object as item. Nothing is cloned, and the alias only makes a reader wonder whether the slot gets its own copy. The same pattern shows up in several other places: itemSend in both BaseMachine.AddItem overloads, outputItem in InputAndOutputMachine.AddItemToOutPut, and tempBase in FueledMachine.StartBurning. In that last one, a comment even has to explain that the transparency change still lands on machineBase.

I considered making a real clone, but that would change how the code behaves, and nothing I know of asks for it. So I'm just dropping the aliases and using the parameter directly, which is exactly the same at runtime. The stack-slot logic, the drop-to-world paths and the return values stay as they are. Because behaviour doesn't change, existing tests should pass untouched. A useful check is that after AddItem an empty slot holds the same reference that was passed in, with amount 1.